The web controllers no longer build against the current model and common libraries. The enums they use now have English member names, and the tree-lookup helper takes a different set of arguments. Field-setting saves, the check-and-sign approval actions and the department tree all have to be brought in line with those definitions. Behaviour must stay as it is: a missing flag still gets the normal default, approve, reject and resubmit still set the right check states, and the department tree still roots where it did. Until this is fixed, the web project cannot build or ship.

The field-settings save reads `Flag_<id>` from the form and casts it to `FormFieldFlagType`. When the value is blank it falls back to `FormFieldFlagType.NULL`. The check action compares `checkActionType` against `CheckActionType.CheckPass` and `CheckActionType.CheckReject`, then writes states `CheckStateType.已完成`, `审批中` and `已拒绝`. The department tree gets its root from `GetTreeTypeInfo(CurrentUserInfo, TreeType.CommonTree, (int)TreeRootType.DepartmentRoot)`. Each of these refers to a name that the model side now spells differently, or to an overload that has changed.

The cause is a rename in the shared enums. As far as I can tell the model now exposes `FormFieldFlagType.Normal`, `CheckActionType.Agree` / `Refuse`, and `CheckStateType.CheckPass` / `Checking` / `CheckFailure`. Sibling controllers are moving the same way: `OperationRightType.SecrecyInf` becomes `SeeSecrecy`, and the interunit class tree drops its view-right argument to `GetTreeTypeInfo`. A model enum also gains tree members such as `CommonTree` and `InterunitClass`. So I map each old name to its new one by meaning. Pass becomes `Agree` and the state written on full approval becomes `CheckPass`. Reject becomes `Refuse` with state `CheckFailure`. The "in approval" state becomes `Checking` in both places it appears: the partial-pass path and the third action branch. I still need to confirm that the numeric values behind these members match what is stored in the database. If a renamed member shifted value, existing records would be misread.

I could add compatibility aliases in the model enums instead, with the old names kept as obsolete members pointing to the same values. That would keep this file untouched. But other controllers are already switching to the new names, and keeping two spellings invites drift. Updating the call sites is the cleaner option. The flag fallback deserves care: the comment describes `NULL` as the default for a missing flag. I will switch both the code and the comment to `Normal`, but I need to check that `Normal` really is the default that `NULL` used to stand for, and not a different value.

The tree call is the riskier part. The comment says the tree is rooted at the current user's department root, so departments outside that root do not show. Dropping the `(int)TreeRootType.DepartmentRoot` argument only preserves this if the two-argument `GetTreeTypeInfo` for `TreeType.CommonTree` resolves to the same `RootID`. I need to read that overload before relying on it. If it picks a different root, the department picker either shows too much or shows nothing.

The transaction structure stays exactly as it is. Full approval still opens a connection, begins a transaction, updates the state and calls `AllCheckPassedAfter` before committing. The partial-pass and reject paths still pass a null transaction, so those updates run on their own. `CheckAfterSendMsg` still receives `checkActionType`, so any switch on that enum inside the resource-check implementations also has to use the new member names. Those implementations need a look, as do any other callers of the old names across the project.

Tests should pin several things. A blank `Flag_` yields the default flag value. An approve that completes the chain stores the completed state and runs `AllCheckPassedAfter` inside the transaction. A partial approve and a resubmit both store the in-approval state. A reject stores the failed state. The department tree for a given user has the same `RootNodeParentValue` as before. A compile of the whole web project also confirms that no old enum names remain.